Callers that book or remove an appointment, such as an integration or scheduling tool, have nothing in the data layer to use. They cannot build a ready-to-save new appointment for a patient at a given time and operatory, and deleting one leaves no trace in the security log. Build a one-hour scheduled appointment that can optionally take its clinic, providers and hygiene flag from the operatory. Also allow an appointment deletion to be logged, so deletions can be audited.

Today the appointments class can set the confirmation status, fetch one appointment with GetOneApt, and delete by AptNum with a bare DELETE statement. A caller who wants a new appointment has to fill in PatNum, time, operatory, status, pattern and providers itself. The delete writes no audit entry. I am adding a factory that returns an unsaved Appointment. It is Scheduled, IsNew is set, and the Pattern is twelve 'X' characters, which is an hour in five-minute units. By default it uses the patient's PriProv and ClinicNum. When useOpSettings is set, I look up the operatory and take its ClinicNum, ProvHygienist and IsHygiene. ProvDentist is taken only when it is nonzero, so an operatory with no dentist set still falls back to the patient's primary provider. If the operatory lookup returns null, the patient defaults stay.

For deletion I am adding an overload with doLog rather than changing the existing Delete(long). Its current callers, including the HL7 path that reads the appointment before deleting, then keep their behaviour. The overload reads the appointment first, because the row is gone after the delete. It logs only when the appointment exists, then calls the plain Delete. Logging needs a new AppointmentDelete value in Permissions. Tests should pin the opt-out defaults, the operatory overrides, and the fallback when ProvDentist is 0. They should also check that a log entry is written only when doLog is true and the appointment exists.